The builders in the common models project no longer compile against the updated cross-section and CSIS model libraries. The stiffener purpose for bulkhead transverse stiffeners has a new member name. The span helper now hands back its spacing and span values through output parameters rather than by-reference ones. The steel type enumeration now exists in both the cross-section and CSIS enum namespaces, so references to it are ambiguous. The build needs to work again, and behaviour must stay exactly as it is: fixed profile for bulkhead stiffeners, no corrosion overrides on them, and the same spacing and span values.

This builder adds transverse stiffeners to the cross-section. It converts the spacing from metres to millimetres, and when a stiffener intersection's Purpose is StiffenerPurpose.BulkheadTransvStiffner, it adds the stiffener with a fixed profile code of 10 and zero dimensions. The web and flange corrosion-addition overrides are applied only when the user gave a value and the purpose is not that bulkhead value. Later, for each span, it calls spacingCalculator.CalculateSpacings(span) and then reads the values back through GetSpacingAndSpanValues, passing seven variables by ref. With the updated model assemblies none of this builds. The enum member that holds the same meaning is now StiffenerPurpose.Bulkhead. GetSpacingAndSpanValues now declares out parameters. MEnumSteelType is brought in by both the CrossSection and CsisModel.Enums usings, and the compiler cannot choose between them.

The fix in this file is mechanical. I replace the three purpose comparisons with Bulkhead. I switch the call to out arguments. I add a using alias so MEnumSteelType resolves to GALDALOR.Nauticus.Hull.CrossSection.MEnumSteelType. I prefer an alias to removing the CsisModel.Enums using, because other types in this file probably still come from that namespace. I prefer it to fully qualifying every use because the alias is one line. Sibling builders need the same alias, and the material cast there moves to the CrossSection enum, so the choice stays the same across files.

The out change needs care. With ref, the locals had to be assigned before the call, and any value the method skipped kept its earlier value. With out, the method must assign all seven. The locals are probably still initialised earlier, which is harmless. But if the old method left some value unchanged on purpose, that fallback is gone now. I should check that the new implementation sets all seven properly. It also still relies on CalculateSpacings having run first, and the comment there says so. For the enum, I must confirm that Bulkhead means only transverse bulkhead stiffeners and has not been widened to cover other bulkhead members. Otherwise more stiffeners would get profile code 10 and lose their corrosion overrides.

Other files need matching updates. They include the RuleCategories cast, the renamed MEnumRotationDirection and MEnumSegmentSide members, the MCompartment alias pointing to its new namespace, and the AttrShip.IDAD_SHIP_D attribute. A test should check three things. A bulkhead-purpose intersection still gets profile code 10 with zero scantlings. Web and flange overrides are ignored for it but applied for other purposes. SpacingLower, SpacingUpper and Spacing on the built span match the calculator's output.